The export task silently ignores a missing or invalid ShoppingFeedId parameter and then runs with no usable feed id. It needs to report a clear error instead. The default first-run date is also parsed from a culture-dependent string and should be fixed to 1 November 2014 on any machine.

Right now the ShoppingFeedId lookup wraps Convert.ToInt32 in a try with an empty catch. If the value is garbage, the exception is swallowed and shoppingFeedId keeps whatever it held before, probably zero, and nothing tells the user. A null value is worse: Convert.ToInt32 quietly returns 0, so even the catch never fires. I'll convert the dictionary value to a string first. If it is null or whitespace, I call AddError saying the parameter is missing. Otherwise I parse it. The catch now keeps the exception and passes its message to AddError, using the same "<br />" formatting, so a bad value shows up in the task's error output.

Separately, Convert.ToDateTime("11/1/2014") depends on the current culture. Under day-first cultures it becomes 11 January, not 1 November. Building it with new DateTime(2014, 11, 1) pins the date. Tests should cover a missing key, a blank value, a non-numeric value and a valid one, plus the default TaskLastRunDate under a non-US culture.